In the software licensing add-in, the local id collections have vague or misleading names. One is just `id`, though it holds several program ids. Another is named for software titles but holds a product id. These names mislead readers and make the code harder to maintain, so they should say what each collection actually holds.

This method casts `Data` to a `BrariVanDataRow[]`. It then loops over the rows, unboxes `dataRow[KeyField]` as an int into an `IdCollection`, and assigns that collection to `Result`. The collection is called `id`, a singular name for a collection that holds many ids. A clearer name is `programIds`, which says both that it is plural and what kind of id it holds. I only rename the local. The cast, the unboxing behaviour and the existing comments stay as they are. An empty array still yields an empty collection rather than null, and a non-int value, including DBNull, still throws from the cast.

In the sibling code that calls `AddMasterItemsToSoftwareTitle`, `softwareTitleIdCollection` holds `this._product.Id`. It is easily confused with the nearby `softwareTitleId`, so I rename it `productIdCollection`. Other uses in other files probably need the same look. None of this changes behaviour, so existing tests should keep passing unchanged. A test worth having checks that `Result` holds exactly the key values in row order and is empty for an empty array.